A comment above the tag-scanning loop gives the wrong length for the example tag "<FONT color=#ffa500>", so anyone checking the loop bounds by hand gets misleading numbers. A stray semicolon after a closing brace later in the file also adds noise. Both should be cleaned up without changing behaviour.

The for loop that walks `instruction` finds each `startTag` with `IndexOf` and adds `startTag.Length`. It stops when `i` equals `startTag.Length - 1`, which is exactly what a failed `IndexOf` (-1) yields. The comment suggests following these bounds with the tag "<FONT color=#ffa500>" but calls it 22 characters. Counting it gives 20: five for "<FONT", one space, five for "color", then "=", "#", six hex digits and ">". Anyone tracing the arithmetic with 22 gets offsets two too high. The fix is to correct the number, not to change the example, because the tag is a realistic one for this code. The loop logic itself is correct, so I leave it alone.

The `};` after the block that ends with the `File.Copy` call adds an empty statement. It does nothing and probably only draws a style or analyzer warning, so I drop the semicolon. Neither edit changes runtime behaviour. Existing tests on tag extraction should still pass unchanged. A small assertion that the example tag's length is 20 would keep the comment honest if it is ever edited again.